Converting a string into a view-model type through a named property fails when that type has no parameterless constructor, even when the property is read-only and the value should go through a one-argument constructor. Such types should convert correctly. A parameterless constructor should be needed only when the property is actually set through a setter.

Right now both property-targeting paths call Activator.CreateInstance(dataViewModel) before they look at the property at all. In the read-only branch, the comment says the value goes to a one-argument constructor, so that first instance is never used. Even so, creating it throws for any type that lacks a parameterless constructor, so those types can never convert. The fix is to create the default instance only inside the setter branch, right before prop.SetValue. newRet is then declared without a value, and each branch assigns it. I am keeping the constructor path as it is rather than, say, trying a parameterless constructor first and falling back.

Both call sites in this file need the same edit. The other converter, which works on targetType with strlist[2], has the same eager creation, so it gets the same change, and its comment should now say that a parameterless constructor is needed only when the property has a setter. A type with a writable property and no parameterless constructor still fails, as before.

Tests should cover a type whose only constructor takes one argument and exposes a read-only property, which should convert. They should also cover a type with a settable property, which should still be built by default construction and then assigned.